The gameplay scripts are full of casts that do nothing: float literals wrapped in (float), int literals wrapped in (int), `this` cast to Component before reaching transform or gameObject, Unity objects cast to bool in conditions, and a Vector2 cast to Vector3. This noise makes the zombie state machine, the raycast shooter and the camera and minimap followers hard to read and review. I want these scripts to read like ordinary hand-written C#, with identical behaviour: same timings, same probabilities, same thresholds, same objects created and destroyed.

The zombie scripts are the densest case. ZN_ZombieBasicBehavior assigns every state number through an (int) cast, as in newZombieState = (int)12 and zombieState = (int)10. It assigns most cooldowns through a (float) cast on a literal that already has the f suffix, as in stateChangerCD = (float)0.5f. The same pattern shows up in ZN_KicsitMozgatoBasz's Translate call and reset thresholds, in ZN_Raycast's Input.GetMouseButton((int)0) and cooldown, and in ZN_ZombieCreator's spawn cooldown. Other scripts wrap `this` in ((UnityEngine.Component)(this)) before touching transform or gameObject, and write if ((bool)clip_muerte) where the Unity object's implicit bool conversion already applies.

None of these casts changes a value. A float literal cast to float is the same float, and an int literal cast to int is the same int. `this` inside a MonoBehaviour is already a Component. So the job is purely to delete them. The one place I have to watch is Destroy(gameObject, (float)1.3). That is a double literal narrowed to float, so I write it as 1.3f rather than a bare 1.3, which would not convert to the float parameter. Likewise zombieState = (int)newZombieState can lose its cast only because newZombieState is an int field; I should confirm that declaration before relying on it. I also fold the two-line experLookCD declaration into a single initialised declaration with the same 0.7f.

Some casts do real work and stay. (int)(Mathf.Ceil(Random.value * 2) + 9) and (int)(7 + Mathf.Ceil(Random.value * 2)) convert a float result to an int state, and createThis[(int)rndNr] indexes with a float. Removing any of those would not compile. The (AudioSource) and (Collider) casts on GetComponent and AddComponent results are also needed, since those calls return a general type. I am not rewriting the odd probability ladders built from !(rndNr>=20) and similar tests. Flipping those comparisons is where a behaviour change would sneak in, and this is meant to be a readability pass only.

In the other scripts, transform.Rotate((Vector3)(Vector2.up * ...)) can drop the cast because Unity converts a Vector2 to a Vector3 implicitly with z = 0, so the rotation axis stays the same. In DamageManagerIA, hp = (int)((float)hp - damage) becomes (int)(hp - damage). The int is promoted to float anyway, so the truncation is unchanged. new Vector3(0, y, (float)0) becomes a plain 0, which converts implicitly. In DetectorPlayer the Component cast around other.collider goes away because a Collider is already a Component.

Edge cases are few. I keep every `;//graphilta!` marker and comment where it sits so nothing else shifts. The (bool) removals keep Unity's overloaded truthiness, which treats destroyed objects as false, rather than turning into a plain null check, because I am not replacing them with != null. There are further scripts with the same pattern, and they get the same treatment under the same rule: drop a cast only when the expression already has the target type or an implicit conversion exists.

For verification, the main check is that the project compiles cleanly after the cleanup. A behavioural check should pin down what matters. The zombie starts in state 2 with a 3 s cooldown. A dead zombie is destroyed after 1.3 s. The shooter cooldown is 0.1 s and the spawner cooldown is 0.2 s. The state transition buckets land in the same states for the same random values. A quick play session comparing zombie behaviour and the camera and minimap followers would catch anything a type change slipped past.